Calls across the views and tools are full of casts that add nothing, for example to IFullPointRecord before GeometryOps.Distance or to IPointData before HasTemporaryAttribute. They make the code harder to read and review. They should be removed without changing any behaviour.

In TopologyCheckTool, the search loop casts each record to IPointData before it calls HasTemporaryAttribute. The group-member code casts both group.Point() and point to IFullPointRecord before it passes them to GeometryOps.Distance. Neither cast seems to do anything. The record type probably already exposes HasTemporaryAttribute, and the values already fit the parameters of Distance. The same pattern appears in the views: Distance calls with IFullPointRecord casts, `(string)null` passed to GridColumn, and `(ElementHolder)null` and similar typed nulls passed to ResolveElement and StoreCoordinate. I will clean them up in one pass.

The risk is overload resolution. A typed null or a cast can be what picks a particular overload. So for each call I still need to check that Distance, HasTemporaryAttribute, GridColumn, ResolveElement, StoreCoordinate and the PointRecorder constructor bind to the same member without the cast. I also need to confirm that no cast was there to pick an explicit interface implementation. If the project compiles and each call still binds the same way, behaviour is unchanged. A test should pin down that the topology diff distances and the skipping of Used records are the same before and after.